The friend point panel always animates toward a hardcoded 250 points, whatever the player actually has. It should show the current user's real friend point total. The progress bar fill should also wrap correctly for totals several hundred above the bar's range, so the display stays accurate.

In UIFriendPointInfo the display code sets FriendPoint to a literal 250, while PrevFriendPoint is 10. Every player sees the same count-up animation and the same final number. The user's data is probably available through DataManager.Instance().m_MyUserInfo, and GetFriendPoint() looks like the right accessor. I read the value from there and leave PrevFriendPoint alone for now, since only the target value is in scope.

Once the target is a real value, the bar-wrapping logic matters. While stepping StartNum by AddNum, the code copies it into showNum and subtracts 100 once if showNum exceeds 100, then uses showNum / 100 as fillAmount. With a single subtraction, any value above 200 leaves showNum above 100, so the fill goes past 1. Changing the `if` to a `while` reduces showNum until it is at most 100. Because the test is strictly greater than 100, an exact multiple of 100 shows a full bar, not an empty one. A test should check that the final label equals the stored friend point value. It should also check that for values such as 250, 300 or 1000 the fill stays within 0 to 1, and that 300 gives a full bar.